The local dictionary that caches marker composites by institution kind has a misleading name. It suggests the markers have something to do with being free of icon references. In fact it only maps a kind string to the shared marker EffectModel that is reused across passes. The name should say what the dictionary holds, so future readers don't chase a meaning that isn't there. Behaviour must not change.

The method first seeds a local dictionary from Markers, inverting each pair so the kind string becomes the key and the EffectModel the value. It then walks settings.Institutions. For each kind that has a Rules.Description, it looks up an existing display composite. If there is none, it creates a CompositeEffectModel, registers it in Markers, and records it back in the same local dictionary. The variable is called iconReferenceFreeMarkers, but nothing about how it is used concerns icon references. It is purely a lookup from kind to marker. The comment above it already explains this as "keyed by kind". The name is a leftover meaning that probably confuses anyone reading the sprite lookup just above, so I'm renaming it to markersByKind to match its key and its role.

This is a pure rename of a method-local variable. Its three uses are the seeding loop, the TryGetValue, and the store after creation. All of them change together, and nothing outside the method can reference it. I'm deliberately not touching the dictionary's type, its seeding from Markers, or the composite construction. A test wouldn't tell this apart from the current code. At most, the existing behaviour still needs to hold: repeated passes reuse one marker per kind, and both normal and Hallowed institutions get the same display object.